In the contracts migration, the property ids for the client properties "ClietntLegalType" and "ContractsCountClientType" are looked up using a bare literal table id of 15. The lookups should name the clients table explicitly, so the migration reads clearly and stays correct if that id is ever referenced or changed centrally.

In this migration step, the contract property ids are resolved with ContractItemsFactory.TableIdConst. The two client property ids, for "ClietntLegalType" and "ContractsCountClientType", are resolved with a hard-coded 15 passed to CoreValues.GetPropertyId. Nothing in the code says that 15 means the clients table, and the two kinds of lookup read inconsistently. If the clients table id is ever defined elsewhere, these lines would silently point at the wrong table. I'll replace the literal with ClientItemsFactory.ClientsTableId, which matches how the contract lookups use their factory's constant.

I need to confirm that ClientItemsFactory.ClientsTableId exists, evaluates to 15 and is reachable from this namespace. If any of those fails, the lookup changes or the file doesn't compile. "ClietntLegalType" looks misspelled, but it is the name the property is looked up by, so I leave it untouched. The transaction body stays as it is. Any test should check that both lookups still resolve to the same property ids as before.